Several scene builders each carry their own private copy of the helper that registers a UI group on a UIGroupManager, and some also copy a sprite-array helper. The copies differ in signature and behaviour. Builders should share one helper so group wiring stays consistent and edits happen in one place.

In this builder, a private Group(key, params Component[]) maps each component to its gameObject and returns a UIGroupManager.UIGroup. BuildMenu then assigns a fresh List holding the MainMenu, Loading and Level groups to groups.myUIGroupsList. Other builders do the same job differently. Some take Components and convert them, others take a manager plus GameObjects and append to the list. I want one public Group(UIGroupManager, key, params GameObject[]) in the shared builder helpers, next to Asset. Each scene then drops its local copy.

There is one behavioural difference. Assigning a new list replaces whatever the manager held, and appending does not. Here the manager was probably just created, so the resulting groups should match, but that needs a look. Callers now pass main.gameObject and the like, because the shared helper takes GameObjects. A test should check that the manager ends up with exactly MainMenu, Loading and Level in that order, each holding the expected object.